In the GetConfig, SetConfig and SetCal routines, the response from GetPacket goes into a throwaway local, packetB, and is then copied into packet. The detour adds noise and makes the flow harder to follow. I want it gone, with each routine behaving exactly as it does now.

Today each of the three routines calls GetPacket with the right command: E_PacketCmd.GetConfig with no argument, SetConfig with configTS, and SetCal with calTS. Each stores the result in a local byte array named packetB and copies that into packet straight away. packetB is never read again before the null and length checks. Those checks require at least 10 bytes for GetConfig, 5 for SetConfig and 4 for SetCal. The temporary is pure redundancy, so I will assign GetPacket's return value straight to packet.

Behaviour does not change. The same reference lands in packet, and the null and minimum-length checks run on it exactly as before. One thing to check is that packetB is not used further down in any of the three methods; if it is, those uses have to switch to packet. I also need to confirm that packet is already declared as a byte array in each scope. No new test is needed, but the existing paths should still reject null and short responses with the same Debug and ErrLog messages.